When the controller refuses the reinitialize (restore) step of an application download, for example because the password is wrong, the download still carries on and reports a second failure from the file writes. The caller gets two failure callbacks for one download. The download should stop at the refusal and report exactly one failure.

In the handler for the reinitialize response, when the first entry of formatPropertyData has an ErrorClass and ErrorCode that are both non-zero, I invoke _callBackMethod with a failed FileDownloadResult and the reason "OnReinitialize command failed". Control then falls out of the if, and processing goes on, so the download proceeds to the file writes. Those also fail, and the callback fires a second time. The existing comment even says so. A caller that treats the first failure as final then sees a stray result.

The simplest fix is to return right after the failure callback, so nothing after it in this handler runs. The condition itself stays as it is, so an error is still reported only when both class and code are non-zero. The comment needs rewording to say the error ends the download. In the test, a wrong-password download should yield one result, not two. That result should carry error class 4 and code 26, and no further result should arrive after a short wait.